The generated Tendering controllers in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated are split over several partial class files, and the same view-element fields are declared in more than one of them. Examples are the Modification step, the OptionsP2Gen field set and the OptionsP2Gen options table. This redundancy should be cleaned up so each member is declared exactly once and the controllers build cleanly.

In this part of the controller, the StepModification region declares _stpModification next to its hidden fields, and the OptionsP2Gen region declares _fdsOptionsP2Gen and _fdsOptionsP2GenTblOptionsTable. Partial parts of ProcurementContractEditControllerGenerated declare some of the same names, such as _stpModification and _fdsOptionsP2GenTblOptionsTable. C# treats a member declared twice in one class as a duplicate definition, even across partial files. The same kind of clash shows up in the sibling parts: the budget and contract-execution steps, the suspend and non-compliance rows, and AreaName, ControllerName and AREA_NAME in the ProcurementContractEdit part. So I am handling it as one sweep over all the parts, not a fix to this file alone.

I will drop these declarations here and keep the surrounding #region markers, so the layout stays recognisable. The hidden fields such as _stpModificationHdnHiddenShowModalForConclusionErrors stay where they are. The risk is removing every copy of a member that is still used. Some of these names are also removed from the other parts, so I still need to check that each one keeps exactly one declaration elsewhere. The real test is that the project compiles with no duplicate-member errors and no references left without a declaration.